Clean up redundant code in the GeoMedia import/export query and pipe handling. The code has casts that add nothing, such as casting an item to the type it already has, or casting a value to string when a typed local already holds it. It also has temporary variables that are assigned and then returned at once. This noise makes the code harder to read and maintain. Behaviour must stay exactly the same.

In the query lookup class, the constructor casts queryFolder.QuerySubFolders[VisibleQueriesFolderName] to QueryFolder before reading Queries. The indexer probably already returns a QueryFolder, because the hidden-folder lookup just below uses the same indexer without any cast, so that cast is redundant. Further down, after confirming that allQueryNames contains queryReferenceName, the code calls GetQueryByName(queryReference as string). The name has already been extracted into queryReferenceName, so I should pass that variable directly. If queryReference is not a plain string, the as-cast gives null instead of the value just checked, so passing the checked name is also more consistent.

The same cleanup applies elsewhere. There are casts on QuerySubFolders, DGMConnections and the GMProperty/IGMProperty indexers, and there are temporaries returned immediately in GetExporter, QueryReference creation and GetMissingQueryNames. None of this should change behaviour. Existing query import/export tests should still pass, and I should make sure a lookup by a known query name still returns that query.